Three data-management screens have no end-to-end coverage, and at least two are broken in ways such coverage would catch. Saving or cancelling on the audit procedure edit page redirects to the wrong view page. The theme page writes the site stylesheet to a backslash-joined path that only works on Windows. The message control fails for any message type other than error and info. We want tests that drive the chart of accounts, audit procedures and theme pages through a logged-in browser, so these pages keep working after the fixes and stay working.

The test class already exercises several data-management pages through a logged-in browser session. It calls Update endpoints and posts forms, then asserts on the page's plain text. It also has helpers: Fields builds a form field map, and AddChangeDelete probably runs a whole list/add/edit/delete round trip. Accounts, audit procedures and themes are not covered. The audit procedure edit page redirects to "AdtProceduresView.aspx" after saving and on cancel, but its list page is MngAdtProceduresView, so the round trip would land on the wrong page. The theme writer builds the stylesheet path as path + "\\Style\\Style.css", which only resolves on Windows. The Message control's header and class lookups only know Error and Info, so Issue or Valid messages fail. The theme page's confirmation probably uses one of those.

For accounts and audit procedures, I reuse AddChangeDelete instead of writing out each post by hand. Each call gives the page name and the validation text for the missing required field: "Nenurodytas kodas." for accounts and "Nenurodytas numeris." for procedures. It then gives a field set that leaves that field blank, a valid set, the expected list text after adding, a SQL query to find the new row's Id, an edited field set, and the list text after the edit. The expected list strings include existing rows such as "6 6 Sąnaudos" and "2 Pinigų procedūros …", so the new row's position in the list is checked too. The procedure test also ticks cbGroup. That sends it through the group path of the edit page, which is the simpler path because it needs none of the field, document or user dropdowns.

The audit procedure edit page has to change as well. Its hand-written control fields move into a partial class so the markup-generated declarations are used. The SetSql calls are reversed so the data sources receive their SQL, and both redirects point at MngAdtProceduresView.aspx. The theme writer switches to Path.Combine, and Message gains header and class entries for Issue and Valid.

The theme test cannot go through the helper, because there is no list to check. I build the colour fields in a loop over the parts bg, dt, dtb, fc, cr and crfc, using the full ctl00$ContentPlaceHolder1$ names. The dt colour is 10/20/30 and every other channel is 255, so the assertion "rgb(10, 20, 30)" can only match the dt colour. After posting, the test checks for the refresh notice. It then fetches /Style/Style.css and checks for that rgb value and the 13px global font size, which shows the template was actually written to disk.